Many comments on the tweening tests open with a "Job 14:" label. The other test classes carry "Job N:" labels of their own. The numbers point to nothing the reader can find in the repository, so they are noise at best and make the reader wonder what they refer to. The labels should be dropped from the tween test comments so that each comment simply says what the test checks, starting with a capital letter. The same cleanup is happening across the other test classes, and the wording should match theirs.

Every behaviour comment in the tween tests starts with "Job 14:". These cover the scale animations, MoveObject and MoveObject2, the pulse, the vibration, the button press and the loading wheel. After the prefix each sentence goes on in lower case, for example "the scale animations start on enable" and "a pulse grows by pulseScale". The label adds nothing a reader can act on. The same pattern appears across the other test classes with other numbers (1, 5, 6, 9, 15, 19 and so on). Those are being cleaned up at the same time, and SceneJobsTests is being renamed SceneTests, so dropping the idea of "jobs" from the tests is the point of this work.

My fix is to delete the prefix and capitalise the first word that follows. So "the scale animations" becomes "The scale animations", "a pulse" becomes "A pulse", and so on. I could have swapped the numbers for some other cross-reference, such as the component name. But each comment already names what it covers in its first words, so a second tag would only repeat it. The rest of each comment stays word for word, including the numbers in it: the half-height scaling of 1024 of 2048, the 0.1 s button settle, one turn per timeLoop. Those describe behaviour, not bookkeeping.

No code changes. The helper Near, the theories and their InlineData, and the assertions all stay untouched, so the tests should pass exactly as before. The only risk is an accidental edit inside a comment's wording, so I'll read each changed line once after the edit. I'll also search the project for any leftover "Job " prefix in test comments, so none survive once the other classes have been cleaned. No new test is needed, since nothing about behaviour changes.